The UI test harness can only answer the serial port setting window once, while the app starts, and always waits for the scan and parameter read to finish. Tests for the serial link cannot cover reopening the port setting later, entering a wrong port, or a controller whose firmware and model get refused, because that case never reaches idle. When a test ends, forms other than the main window can be left open and undisposed, and they leak into the next test. The harness should let tests answer the port window any time it appears, and skip the idle wait when asked. Teardown should clean up every app form.

Today the App constructor waits for a visible frmSerialPortSetting, fills cmbSPSPort with the stub's tty (or a nonexistent path), and clicks OK or Cancel inside a synchronous Ui.Do. It then waits for the main window and, if connect is set, calls WaitIdle. Because the click runs through Ui.Do, a modal message box raised by the OK handler, like the one for a bad port, would probably block the call. The logic is also buried in the constructor, so a test that opens the port setting from the menu cannot reuse it.

I am moving it into a public static SetPort(port, ok). It waits for the visible window and posts the fill and click instead of running them synchronously, so a message box that follows can be read afterwards with Ui.Answer. It then waits until no serial port window is visible. A null port leaves the combo box as it is, which lets a test cancel a second prompt. I pick the window with First(f => f.Visible) and not plain First, because a hidden instance may still be among the open forms after an earlier use. The constructor calls SetPort(Stub.Tty, connect), which keeps its current behaviour.

I am also adding a wait parameter, default true, and WaitIdle runs only when both connect and wait hold. This matters because model_ver_select now closes the port and shows frmVerErr for an old firmware with a model above 3, so the scan never returns to idle and the test must look for that window itself. In Dispose, closing and disposing Main alone leaves other non-modal forms of the app's assembly, such as frmVerErr or the setting window, alive. I will dispose every open form from frmMain's assembly after Main.Close, and take a copy with ToList first because disposing changes OpenForms.

The tests should check several things. A default App still connects and scans. The menu can close and reopen the port and rescan. A nonexistent port through SetPort gives resLang.msgchkSerialPort, and cancelling leaves blOnline false. A CM10-5 on firmware 1.05 created with wait: false shows frmVerErr with blOnline false.